The 24-hour double-revenue property in BuildingInfo is named as if it held the start of the window, but it stores the end time. The name misleads anyone reading the stats view's x2 timer or the revenue math. It should be renamed to match what it holds, with behaviour unchanged.

Revenue24HoursX2Begin reads and writes SaveData.RevenueX2End24Hours, so it already returns the moment the 24-hour boost ends. The revenue calculation works around the name with a comment and derives the start by subtracting 24 hours. The StatsView timer picks the earlier of it and AdvRevenueX2End as the countdown end. That logic is right, but with this name the comparison looks like a begin time set against an end time. I will rename the property to Revenue24HoursX2End and leave the storage field alone, since it is already named correctly and the saved data does not have to change. Adding a separate Begin accessor would only create a second way to compute the same thing.

Every use of the property has to change together: the declaration, the overlap calculations, the reset in Init, and the three references in StatsView, where the rest of the logic stays the same. The old comment that apologises for the name becomes a plain statement of what the value holds. Other callers still need a search. Because this is a pure rename, tests should confirm that revenue with overlapping ad and 24-hour boosts, and the timer end the view picks, are the same as before.